When SetDAC is called on an AD5315 channel that has never been written, and the requested value happens to equal the cached value, no I2C write goes out. The channel is still marked Ready, so the hardware output can be wrong. The first write to a channel should always reach the device.

SetDAC rejects channels above 3 and throws if the channel is PoweredDown. It then sends the I2C write only when Value[chan] differs from data, and the channel is marked Ready either way. The cache starts out holding some value. Probably that is 0, but I should confirm the initialiser. If a caller's first request matches that cached value, the device is never programmed. State still moves to Ready, so later calls trust a cache that was never true of the hardware.

I'll widen the condition so a write also happens while State[chan] is Uninitlized. I'll update the comment to match. I prefer this to seeding Value with a sentinel, because the state enum already records exactly this fact, and I don't have to pick a ushort value that can never be valid.

A test should check three things: the first SetDAC with the default value issues an I2C transaction; a repeated identical call afterwards does not; and a PoweredDown channel still throws.